Today the file provider extension builds its own core from dependencies that have no file-system creator, so it cannot reach the app's real file systems. The extension should instead work against the core that the separate service process runs over the app's storage. Each extension session should be known to that service and be mirrored from it. That way the files the extension shows are the service's mounts.

At present CreateOrGetCoreClient caches BuildCoreClient(CreateDependencies.Instance) and only then assigns a fresh SessionId. That core is local to the extension, and its dependencies lack a file-system creator, so it can't serve the app's mounts. The service now runs the real core and watches the app-group container for tmc-<id>.bin files. It serves each client it finds and answers on tms-<id>.bin. So I want the extension to become an IPC client of that service.

I generate the SessionId first, since the file names depend on it. I resolve the group container URL through ContainerUrl and build an AlbeVexIPCHandler that reads tms- and writes tmc-. I then create the empty tmc- file as the announcement, before calling createIPCClient. That call blocks until the initial model arrives, or throws after connectTimeout. The local core built from CreateDependencies still supplies Model.Dependencies for the mirrored model, and CreateIpcHandler<Guid> gives stream handlers. If the service isn't running, the TimeoutException escapes from inside the lock and nothing is cached, so the next call retries with a new session. Probably the earlier tmc- file is left behind until the service starts and deletes leftovers. A test should pin down that the tmc- file exists before connecting and that the cached client reflects the service's mounts.